When several log listener instances in one process write to the shared log file at the same time, their writes are not coordinated. Entries can interleave or fail on file contention. All in-process writers to the file should be serialized so that log output stays intact.

Right now both `Write` and the per-line write method take `lock (this)`. That only serializes calls made on the same listener instance. Every instance targets the same log file in the temp folder, so two listeners in one process can open the file with `File.AppendText` at the same moment. The result is interleaved text or an IO exception when the file is in use. The existing comment already admits the lock is per instance.

I'll add one private static readonly lock object and have both methods lock on it. That way every instance in the process is coordinated, and outside code can't take the lock by locking the listener. A named mutex would also cover other processes, but it costs more per line. I'll leave that limit in place and update the comment so it says cross-process writers are still not serialized. A test should run many threads writing through two separate instances and check that every line arrives whole, with no exceptions.